The tutorial end-to-end test says too little about server and device state. It confirms that the right buttons are highlighted and tapped, but it never shows that the server has recorded the tutorial as finished by the time the guide asks for a name. It also never shows that the relaunch run uses the same device identity as the saved world. A regression in either could pass silently. The test should pin both down and stay easy to read at the two highlighted-button steps.

At the gacha confirm step and the mating request step, the test first calls Highlighted(game, name) and then game.Tap(name) with the same name. That pair is probably what a Next(game, name) helper already wraps. The steps before the stallion selection appear to use it that way, but that still needs a quick look. Folding these two pairs into Next makes the flow uniform and removes the chance of checking one button and tapping another. Behaviour should not change, provided Next really is highlight-then-tap.

The real gap is in the assertions. After tapping PopupSelif(Clone) the guide asks for a name, and the comment claims the name ends the tutorial. Nothing checks the server side at that point, though. I want to assert that game.Server.World.User["client_tutorial_level"] already reads "FINISH" before typing into txtUserName. That ties the server's tutorial completion to the moment of the naming prompt, not to the name submission. If the value is meant to flip only after btnChangeName, this assertion will fail. That would tell me which reading is correct, so it is worth placing it deliberately before the name is typed.

In the second harness, the saved world is reused and the test expects TutorialControl.currentState to be TutorialPharse.COMPLETE after LogIn. That only means something if the login matches the same user. I'll assert that world.User["device_id"] equals SystemInfo.deviceUniqueIdentifier before logging in. That way a mismatch fails with a clear message rather than showing up as a confusing tutorial-state failure. No other files need to change.